Several GUI methods use vague local names like num, str, str2, text2, s3 and split2. This makes their intent hard to read. They should get names that say what they hold, such as the digits gathered or the top and bottom labels, with behaviour left exactly as it is.

In this parsing method the local num does not hold a number. It builds up a string of the characters that are numeric or match the current culture's NumberDecimalSeparator. At the first other character it returns Convert.ToDouble of what it has so far. If nothing has been gathered, that conversion throws and the outer catch yields 0. Renaming num to digits says what it actually holds. I keep the logic as it is: the early return, the try/catch around the conversion, and the trailing conversion once the loop ends. The odd branch that converts an empty string outside the inner try stays too, because it still falls back to 0 through the outer catch.

This is one part of a wider naming pass. The label drawing code gets topText and bottomText, and the report image Uri code gets imageUri and uriParts. Every use of each renamed local must change together, or it will not compile. A test should pin down that inputs like "12.5kg" and "" parse the same before and after.